The host service no longer builds against the current HostExtension and Domain libraries. Its startup code still uses the old names for print service types and for the token setting key. It also calls the token refresh API and the settings repository with signatures that have since changed, and some type names are now ambiguous. I want it compiling again with the same behaviour. Each print service should be registered under its current type. The stored access token should be read, refreshed if missing, and used to start the extension. A device with no stored host setting should still start as the host.

Startup registers the print implementations with `PrintReceiptService.AddInstance`, keyed by `PrintServiceType`. It uses `Order`, `Kitchen`, `Label` and `RefundForWebOrderTicket` for the offline receipt, kitchen ticket, label and web-order refund services. The enum now names these `Default`, `KitchenPrint`, `CashierLabel` and `RefundForWebOrderTicketPrint`. The print history lookup in the services layer is moving from `Queue` to `Default` as well. I'll map each registration to its current member and leave the instance classes and their order as they are. The aim is that every service lands on the type its callers now ask for. I'm inferring the mapping from the names. The `Order` → `Default` one is worth confirming, because the history query will fetch `Default`, and that now resolves to `OfflinePrintReceiptService`.

`InitExtension` reads the token with `SystemSettingKey.Token`, first from the cache-backed `Get` and then, as a fallback, from `GetValue`. That key is now `AccessToken`. I'll change both lookups together, so the cache path and the database path read the same setting. If they read different keys, one path would quietly find nothing and send startup into the refresh branch.

`IStoreApiServices.RefreshAccessToken` now takes its result as `out` rather than `ref`. This affects the `InitExtension` call and the helper near the end of the class. With `out`, the callee must assign, so the local's `null` initialiser no longer matters, but it does no harm. The true/false handling around each call stays the same: on true the new token is taken, on false the error path runs. In the `InitExtension` branch, the old token passed in is the null or empty value that caused the refresh. I'm not changing that. I only want the call to compile against the new signature.

`IsHostServer` calls `systemSettingRepository.GetFromDB(SystemSettingKey.IsHostServer, "1")`, and that method is gone. The repository's `GetValue` has an overload that takes a default. I'll use it and keep `"1"` as the fallback, so a device with no stored setting still starts as host, as the comment there says. It still needs a look whether this `GetValue` overload reads the database directly or goes through a cache. `GetFromDB` was explicit about going to the database, and the host flag is read at startup, possibly before anything has filled the cache.

The file already resolves clashes with aliases such as `SystemSetting` and `GetHostResponseModel`. `ProductServices` and `ExtensionRegisterResponseModel` now exist in more than one imported namespace, so I'll add aliases pointing at the `PeltaLin.HostExtension` ones. The alternative is fully qualifying every use, but aliases are the pattern the file already follows and they keep the uses short. Other files need matching updates. The print log service must switch to `QueryList` and `QueryTaskAndFailCount`, and the history lookup to `Default`. Several services and a view model need `using` lines for `HostExtension.Common` and `Communication.Host`. In `PrintReceiptItemModel`, `PendingOrderItem` and `ProductAttribute` have to be qualified to their Domain types.

Tests should check a few things. After startup, `GetInstance` returns the expected implementation for each current `PrintServiceType` member, and the history lookup with `Default` reaches the service that keeps the log. `IsHostServer` returns true when no setting is stored, and false when `"0"` is stored. `InitExtension` reads `AccessToken` from the cache and falls back to the repository, and it calls `RefreshAccessToken` only when both come back empty. On a true result, the refreshed token should be the one used.